Three things in the item explorer's search lists do not behave as users expect. Opening an activity row that is an appointment (by pressing Enter, for example) does not reliably open the appointment form, because the list does not pass on which kind of activity the row is. Choosing Refresh from a list's context menu does not show values that have changed on the server since the list was filled. Deleting a record from its own window does not make the server pack the result set behind the lists of that type. Each should behave correctly and be covered by a test.

Opening a record from a list goes through GetNameGuidTypeFromRow. Today it builds a NameGuidType from three things only: the row's name, its objectid and the type taken from the table name. For activities, the subtype is what tells an appointment apart from other activity kinds. It is dropped here, so whatever picks the form probably sees subtype 0 and opens a generic activity form. I will read the subtypecode column when the table has one and pass it as the fourth argument. When the column is missing, the subtype stays 0, so contacts and other types are not affected. I will keep the column name in a constant next to SLIMLINKED_TABLE. Whether ParseInteger turns a DBNull into 0 needs a quick look.

The context menu's Refresh ends in UpdateSelRows. Today that calls UpdateRowData on each selected row, which only redraws the row from data the list already holds, so a rename made on the server never appears. The list already has SoftRefresh, which reads its rows again from the result set. I could clear the recordset cache first and then redraw only the selected rows, but SoftRefresh already does that work. It also brings the selected rows with it, and reading the rest of the visible rows too costs little. Linked records under a row are read again when that row is opened, so I leave them alone here.

A record window's Delete raises a pack-results event for the record's type. PackResults on the list currently just calls ClearCache on the recordset and returns true, and the server never hears about it. The server's result set therefore still holds the deleted record. I will call ReportingPackResults with the list's _resultsetID and return the modified flag it gives back. That makes the return value mean "the server changed it" rather than "a recordset existed". Callers that act on that result should still be checked, since they used to get true for every list that had a recordset.

The test helper SearchListOf is hard-wired to Contacts, and its table has no subtype column. I will name the table after the first record's type, add a subtypecode column filled from each record's SubType, and run the search for that type. The summary comment will say that the records are taken to share the first one's type.

For the appointment, the test adds an Activity schema object and builds a MesaObject with the reserved Appointment subtype. It answers Get_MesaObjectGetCompleteObject with that object's data set. It then selects the row and sends Enter through OnGridPreviewKeyDown by reflection. The form opens as a modal dialog, so a timer collects any open MesaActivityBaseForm and cancels it, and the test asserts that the first one collected is a MesaAppointmentForm.

For Refresh, the test lists "Ann" and selects the row. It then replaces the server-side record with "Anna" under the same id, clicks Context_Refresh, and waits until the row's name column reads "Anna". For the pack, the test fires FirePackResults(Contacts) the way MesaUIForm's delete handler does. It asserts that exactly one ReportingPackResults request went out and that its first parameter is the list's ResultsetID.